The `setUnlockInfo` overloads in `SaveDataManager` name their parameters `scores` and `score`, though they carry character unlock data, not scores. This is misleading to anyone reading or changing the save code. The parameter names should say what the values actually are.

Both `setUnlockInfo` overloads take `UnlockInfo` values. The array overload loops over them and passes each one to the single-item overload. That overload walks `CharacterManager.Instance.charList`, finds the entry whose `Name` equals the item's `name`, copies its `unlock` flag, and stops at the first match. The names `scores` and `score` were probably carried over from score-handling code nearby. They suggest the wrong data and make the method easy to confuse with score-saving logic.

I'll rename them to `infos` and `info` and leave the loop bounds, the name comparison, the `break` and the assignment exactly as they are, so behaviour does not change. Callers pass these arguments by position, so they need no change. Still, I should search for any named-argument uses of `score:` or `scores:`. If a test is wanted, it only has to confirm that unlock flags are still applied to matching characters and that unknown names are ignored.